The integration test for deleting a purchase invoice line adds its line through the item popup with only a few fields: part, units, quantities and price. The popup's save probably expects more than that, such as description, HTS code, UMT unit and quantity, country of origin and weights. So the line may never be created. The test also checks the invoice total rather than whether the line exists. The test should build a complete line and confirm the line was saved before it goes on to delete it.

Right now the test opens Pop_AddEditInvoiceItem.aspx for invoice 1102. It posts part MP-901 (id 901) with CMU/PMU unit 70703, quantity 3 and unit price 10.50, and triggers the taxes grid's update command. The whole post sits inside Record.Exception, so a save that fails throws nothing the test sees. The next step reads IdDetalleFactura from FacturaDetalle, and then the test asserts that Factura.Total is not zero. That assertion is aimed at the wrong thing. If the popup rejects the save because required inputs are missing, idDetail ends up empty, and the later delete posts "IdDetalleFactura=" with nothing after it. Whether the total check happens to pass depends on whatever data was already there, not on this insert.

I'll fill the post out the way the popup form does when a user saves. That means txtPartModelDescription, txtHtscode, cmbUMT with txtCantidadUMT, ddlCOO, txtWeight and txtNetWeight. I'll pick values that match the existing ones: UMT 70703 with quantity 3, the same as the other units. I still need to confirm that 193 is a country id that exists in the seed data. Net weight stays below gross weight in case the form checks that.

I'll change the assertion to check that idDetail is not an empty string. Convert.ToString of a null or DBNull scalar gives an empty string, so this catches the insert failing before the delete runs. I'm keeping Record.Exception, because the post may throw after the save has already happened. The database check is now what actually guards against a failed insert. No other file needs to change.